The DPS conversion and response-handling code in this plugin has built up clutter that makes it hard to read and review. There are stray semicolons, locals that are created and then discarded without use, values assigned twice in a row, an alias used for only a few fields on the infDPS block, a doubled plus sign in the federal tax total, and decimal constants built through runtime conversions. I want this tidied so the code reads plainly. The generated XML and the parsed responses must not change in any way: same dates, same tax values, same totals.

Right now the conversion loop sets most fields through dest.infDPS but sets dhEmi, dCompet and cLocEmi through a local alias infDps that points to the same object. A reader has to stop and confirm that the two names are one object. Earlier, the time zone suffix is built by putting the format string "zzz" into timeZone and then overwriting it with dataAtual.ToString(timeZone). Both patterns give the right result but look like they mean something more. I'll write every field through dest.infDPS and compute the offset in one expression. The offset is still taken once from DateTime.Now before the loop, so every DPS in a batch gets the same suffix as it does today.

Several locals do nothing. In the branch that nulls prest.end, a TCEnderNac endBr is created and set to null. The else branch declares its own endBr in its own scope, so deleting the first one doesn't affect it. The same goes for TCEnderExt endExt after the branch, and for the ChaveAcesso ca that is newly constructed and then replaced by the deserializer's result. I'll delete the dead ones and declare ca where ReadObject assigns it. These look like plain generated data classes, so constructing them probably has no side effects worth keeping, but I'll check the TCEnderNac and TCEnderExt constructors before relying on that. In the else branch for totTrib, trbTotal is set to TSTipoIndTotTrib.Item0 and then set again to the fully qualified nfse_betha_DPS_v1_00.TSTipoIndTotTrib.Item0. I'll assign Item0 straight to totTrib.Item.

For the PIS and COFINS amounts, Convert.ToDecimal(0.65) goes through a double. Decimal conversion from double keeps about 15 significant digits, so the result is 0.65 and the m-suffixed literal gives the same value without the runtime step. Convert.ToDecimal(3) is exactly 3m. The products and their "#0.00" formatting therefore don't change.

The vTotTribFed sum has "ValorInss + + ValorIr". C# reads the second plus as unary, so it compiles and adds correctly. It still looks like a missing operand, and the next person may "fix" it wrongly. Removing the extra plus keeps the same five-term sum. The trailing ";;" after NumeroNotaFiscal in the status response handling is an empty statement, and removing it is purely cosmetic.

I'm deliberately not restructuring anything around these spots: the per-field assignment style, the Replace(",", ".") formatting and the null handling all stay as they are. Widening the change would turn a no-op tidy-up into something that needs a real behavioural review. Nothing outside this file depends on the removed locals, because they were all method-scoped.

To verify, I'd convert a sample LoteRps before and after and compare the serialized DPS XML byte for byte. The sample should include one case with a non-null prest.end and one with it nulled, one with PIS/COFINS computed and one without, and both branches of the totTrib decision. The test should pin down dhEmi with its offset suffix, dCompet, cLocEmi, vPis and vCofins for a non-round ValorServicos, vTotTribFed, and totTrib.Item being Item0 in the else path. A separate check should feed a response containing nfseXmlGZipB64 and confirm that the unzipped XML is unchanged.